If showVideo is called again before an earlier Vungle ad finishes, the earlier handler stays subscribed to the ad-viewed event. The next ad view can then reward both callers. Each new request should replace any pending one, so that a single ad view never pays out more than one reward.

Right now showVideo declares onReward as a local, assigns the lambda afterwards so it can refer to itself, and subscribes it to Vungle.onAdViewedEvent. The lambda only unsubscribes itself when the event fires. If an ad never ends, for example it is dismissed or fails to load, and showVideo runs again, two handlers are attached. The next view then runs both reward actions. The local variable is the root of the problem: once the method returns, nothing can reach the old delegate to remove it.

I'm moving onReward into a field. At the start of each call I unsubscribe whatever is stored there, then assign the new lambda. Removing null or a handler that already removed itself is harmless. The self-removal inside the lambda still works because it reads the field. The AdColony manager has the same pattern and gets the same fix, and the doc comments should say that a new call drops the earlier pending handler. A test should call showVideo twice, fire onAdViewedEvent once, and check that only the second action runs, exactly once.